The level setup table repeats the same few lines for almost every level. Each one builds a "ParentObject" holding the level's game and a GameRenderer, and the three slot machine levels (Tunzamunny, RichesofRaSlotGame, MayanClimber) are otherwise copies that differ only in their game and controller types. Adding a new slot level means copying a block and hoping nothing gets missed. I want this setup reduced to one line per slot level, with the shared "ParentObject" setup defined once. Every level must still create the same objects, in the same order, with the same components.

Right now each level entry in Engine.levels is an inline lambda. Map, Tunzamunny, RichesofRaSlotGame, MayanClimber and EndingSequence all start the same way: they create a GameObject named "ParentObject" and add the level's game component and a GameRenderer to it. After that they differ. Map adds a "Main Camera" with ScreenShake and a "Controller" with PuzzleGameController. EndingSequence adds only the controller and creates no camera. The three slot levels each add a bare "Main Camera" and then a "Controller" carrying their own puzzle controller type. The only problem is duplication, and the name "ParentObject" matters, because the controller probably finds the game and renderer by that name. Keeping that string in one place lowers the risk of a typo breaking a level.

I'll pull out two small generic helpers. The first creates the parent and adds the game and the renderer. The second builds a whole slot level: it calls the first, creates the bare camera, then the controller. Map and EndingSequence keep their lambdas but call the parent helper, because they don't fit the slot shape: Map's camera has ScreenShake and EndingSequence has no camera at all. I could force them into one helper with optional flags, but that hides real differences behind parameters. Two narrow helpers read more clearly. For the slot levels I can assign the generic method group straight to the dictionary entry. That only compiles if the delegate type Engine.levels stores takes no arguments and returns nothing. The other entries suggest it does, but I need to check.

The type parameters need constraints that satisfy AddComponent. I'll constrain the game to PhantomGame with new() and the controller to GameController with new(). I still need to confirm that AddComponent's own constraints accept these. I also need to confirm that each game class (PuzzleSlotGame, EndingSequence and the three slot games) really derives from PhantomGame, and each controller from GameController, or the call sites won't compile. Creation order must not change: parent first, then camera, then controller. That matters if component startup depends on the other objects already existing. No other file needs to change.

A test should load each of the five affected levels. It should check the names of the objects created, the components on each, and the order they are created in. It should also check that EndingSequence still creates no "Main Camera" and that Map's camera still has ScreenShake.